The round-off value on this voucher printout sits in a local named `Rnd`, which says nothing about what it holds. Other print routines in the same area also use opaque names. The local should be renamed so it reads as the round-off amount it is. The printed PDF must stay exactly the same, so the code is easier to maintain with no visible effect.

Here the code works out the difference between R1 rounded to whole rupees and R1 rounded to paise, both with AwayFromZero. It keeps that in `Rnd` and prints it at 580 on the "Round Off" row. The comment above it already explains the meaning, but the name does not. Neighbouring print routines have the same problem with `eoImds`, `aaa`, `aaaa` and `ObjectRelational`, and those are getting descriptive names too. Calling this one `roundOff` matches the name used for the same figure in the GTotal-based routine.

This is only a rename. The arithmetic, the MidpointRounding choice, the N2 formatting and the drawing coordinates stay as they are. I am not aligning this routine's AwayFromZero with the other routine's default banker's rounding, because that would change the printed output. I also have to check that `roundOff` does not clash with any other local in the method's scope. A regression check should confirm that Round Off still prints 0.44 for 1234.56 and 0.50 for 1234.50.